The full-screen backgrounds in the main menu and on the in-game end-of-level screens are drawn at a fixed 1280×800 size, written directly into each draw call. If the GUI's reference resolution is anything else, these backgrounds no longer line up with the rest of the scaled layout: they either fall short of the screen edges or spill past them. Every full-screen background and dimming overlay should cover exactly the GUI's reference area, so that the menus and result screens look right on devices whose aspect or size differs from that one fixed value.

In main_menu, each screen state first paints a full-screen texture with a literal Rect of 0,0,1280,800. That covers the default menu, settings, mission selection, level selection, shield selection and the store prompt. InGameGUI does the same with 1280f,800f in the case 2 branch: for game_end_trans_bg on the gift, reward and plain win/lose paths, and for transparent_black behind the congratulation panel. Those numbers duplicate the reference size that the GUI is probably scaled against. Once that size is no longer 1280×800, the backgrounds stop matching the rest of the layout.

I'll replace the literals with native_width and native_height. These probably already define the reference resolution used for the GUI matrix, and I still need to check that they exist with matching values in both classes. Reading the size from the same source keeps every background in step with the scaling. The alternatives are Screen.width/height or a separate constant. Screen.width/height would be wrong if a GUI.matrix scale is in effect, because the texture would be scaled twice. A separate constant would just move the duplication somewhere else. The positioned elements such as title_R, settings_bgR and rewards_bgR stay as they are. Only the full-screen draws change, and there are no other behaviour changes in these classes.

The edge case is the one that matters: with the reference values left at 1280 and 800, nothing should look different. A test, or a manual check, should set a different reference size and confirm that the background fills the scaled area exactly in every menu state and in every end-of-level branch, including the congratulation overlay. The small cleanup in enemy_weapon_controller, which inlines the Random.Range switch and reads positions straight from the transforms, is independent of this change.